Two driver behaviours have no test coverage. When the fader is pulled all the way down after it was moved during a mute and the channel was then unmuted, the DSP should get its minimum level. Turning compressor or gate on should set the right parameters on the module. Regressions here would go unnoticed.

The tests already drive FaderDspDriver and other drivers through their value-change methods and check what Sent() returns, using FaderPar and Module. I want FaderDspDriver to send "-100" for FaderPar when the fader drops to -90 in a specific history: a move to -6, MuteValueChanged(0), a move to -20, then MuteValueChanged(1). Judging by the name I'm giving it, 0 probably means muted and 1 unmuted. The fader moved while muted, and the state left behind could keep the later pull-off from sending the minimum. I call Sent() before the final move so the assertion sees only that one command.

For DynamicsDspDriver I build a fresh instance, call SetModuleID(Module), and flip CompOnChange(1) and GateOnChange(1). I pin the exact order and addresses: module 3 shifted left 16, OR'd with 56 for the compressor and 47 for the gate, each with value 1. Since Module is probably 3, I should check that before writing the addresses out. Only test code changes here.